In the unit-tool monitor code, several spots carry needless indirection. These include temporaries that exist only to be cast once, a redundant cast inside an array size, a local copy of a parameter made only to switch on it, and comments that restate the case label beside them. They make the monitor, error-check and word-write paths harder to read and review. The goal is a tidier version of these methods. Behaviour must stay identical: the same device count, the same error codes treated as monitor-condition errors, and the same value written.

In the monitor setup, the total device count comes from calling the LINQ Count() extension on addrList. The result goes into an int temporary, and that temporary is then cast to ulong for devListCount. In the read loop, the address array is sized with a cast, new ulong[(ulong)1], even though the literal 1 needs no cast. CheckMonCondError copies dwDNaviError into a local named error and switches on that copy. Several of its case labels carry trailing comments that just repeat the constant name. There is also a leftover note stating that three codes are decimal literals while the other cases use named constants. In the word-write path, val is cast to uint into a local sw, and sw is used exactly once.

None of this is a bug. It is noise, and each piece can be removed without changing meaning. I plan to read addrList.Count directly and cast it to ulong. I'm assuming addrList is a List or another type that exposes a Count property, and that is what the property access needs. If it turns out to be a plain IEnumerable, I keep the method call and only drop the temporary. I'll size the array with new ulong[1]. I'll switch on dwDNaviError itself and drop the comments that echo constant names. I keep the comments on the three decimal literals, since those name codes that are otherwise opaque, and the Japanese comments that add meaning. In the write call I'll pass (uint)val inline.

I'm not touching the switch semantics. The three decimal literals remain decimal. I'm not turning them into named constants, because I can't confirm from here that matching constants exist with identical values. The set of cases and bRet's handling stay as they are. The (uint)val cast keeps the same narrowing behaviour, so overflow handling for large values doesn't change. The int-to-ulong count conversion is also equivalent, since a collection count is never negative.

Nothing else in the file should need to change. A test should check a few things. devListCount should equal the number of addresses. CheckMonCondError should return the same result as before for each listed code and for one code that isn't listed. The word write should send the same truncated value for an input above uint range, if val's type permits one.